The photo download check in the Loke check-ins list compares the request result against a success member of the web request error-code enum under a name that other callers spell differently. The project should build, and check-in photos should still load only on a successful, non-404 response.

Right now the Loke check-ins form calls DoGETRequest on m_szPhotoURL. It copies m_arrBytes into m_arrPhotoBytes only when the status code is not NotFound and m_eErrorCode equals eNumErrorCodes.NoError. Other callers use eNone, NO_ERROR, Failed, or ConnectionFailure for the same enum. Those names could all exist together, but the error codes are probably being settled on a single set: eNoError for success and eError for failure. Those are the names the other callers are moving to. This form has to follow, or it will not compile.

I keep the condition itself as it is. Only the enum member name changes. The 404 guard, the AndAlso order, and the fallback of showing the row without a photo all stay the same. I do not add an alias for the old name, because that would keep the mixed spellings alive. A test should check three cases: a successful non-404 result fills m_arrPhotoBytes, while a 404 or any non-success code leaves it empty. I still need to search the rest of the project for any leftover old member names.